In the classification sync, a failed type rename is handled by the same copy-pasted try/catch in four places. There are two family-document renames of the current type, by number or by description, and two project type renames. Each block catches the Revit argument exception, records it, and carries on, so a name clash does not stop the other values from being set. I want that behaviour kept exactly as it is, but written once with a note explaining why, so the four paths cannot drift apart.

Today, when `sysCurrent.NumberIsTypeName` or `sysCurrent.DescriptionIsTypeName` is set, the code renames the type. In a family document it calls `doc.FamilyManager.RenameCurrentType` with `currentEntry.Key` or `currentEntry.Description`. Otherwise it assigns `numberType.Name` or `descriptionType.Name`. Each of the four calls sits in its own try/catch for `Autodesk.Revit.Exceptions.ArgumentException` that wraps the error as `new Exception(e.Message, e)` into `setErrors`. The blocks are identical apart from the statement inside them. The intent, that renaming onto a name another type already has throws and should be reported without aborting the rest, is written nowhere.

I'll pull this into a private static helper `Rename(Action rename, List<Exception> setErrors)` and put a comment on it stating that intent. Each call site becomes a one-line lambda. The lambda runs immediately inside the helper, so capturing `currentEntry`, `numberType` and `descriptionType` raises no closure-lifetime concern. An assignment works fine as the body of an `Action` lambda. I'm choosing an `Action` over two overloads, one taking a `FamilyManager` and a string and one taking an `ElementType` and a string, because the thing that varies is the statement itself, and a delegate covers both kinds without more ceremony. The helper must catch exactly the same exception type and build the same wrapped exception. Anything else should still propagate as it does now. `Action` needs `System`, and I still need to check that the file already imports it.

No behaviour should change. A test should pin down that renaming a type to a name already in use adds one entry to `setErrors`. That entry should carry the original message and have the Revit exception as its inner exception. The test should also show that the remaining parameter values for that entry are still written afterwards, in both the family and the project paths.